Search filters that take fractional numbers, such as PriceRank_1 and PriceRank_2, break when the server runs under a culture that uses a comma as the decimal separator. A value like 3.5 goes into the generated SQL as 3,5. The stored procedure then gets a malformed or shifted argument list, and the search fails or returns wrong rows. Decimal search parameters should always reach SQL in the form SQL expects, with a period as the separator, whatever the thread or server culture is.

The search method builds an exec string by hand. For each optional range bound it appends ", @Name=" plus valNull(value.ToString(), isNumeric: true), and skips the parameter when the value is null. For integer keys like EntryID or InvoiceRequestQuotesFK, ToString() gives the same digits in every culture. PriceRank is a fractional nullable, so the parameterless ToString() follows the current culture. Under a culture such as de-DE or fr-FR it writes a comma. In this comma-separated parameter list that comma splits the number, so the SQL either fails or binds the wrong values. The same pattern shows up in other models for Amount, QuotedPrice, LicenseFee, AmountPaid, RatedBy, Nuban and TotalAmount, and I'm fixing those alongside this file.

Parameterising the whole query would be the cleaner fix, but it means rewriting every generated search method and probably valNull's callers. I'll keep that out of scope. I could also set the thread culture globally, but that would change how dates and numbers display everywhere. The narrow fix is to format just the fractional values with CultureInfo.InvariantCulture. I'll use ?.ToString(CultureInfo.InvariantCulture) ?? "" because the value is nullable. The outer null check already skips null, so the "" fallback only keeps the expression well-typed and matches what the old ToString() produced on a null nullable. Each file needs a using for System.Globalization. The QualityRank and RelationshipRank fields right next to PriceRank keep plain ToString(). I should check their declared types, because if they are decimal or double they have the same bug.

A test should set CurrentCulture to a comma-decimal culture, set PriceRank_1 to a value like 2.5, and check that the generated string contains "@PriceRank_1=2.5". It should also check that a null PriceRank_2 leaves no parameter in the string at all.